Retrying stage 2 leaves the previous run's story reveals in place. The detective (tantei) and other characters stay visible, and the trash can (gomibako) no longer responds to clicks, so it does not give the pudding container. A retry should start the stage as fresh as a first play.

Right now OnStart only sets the story flags (prinflg, tegamiflg, netyanflg, tanteiflg, kaiwaflg, kainushiflg and the rest) back to 0 and starts the default novel. The slime state is reset separately in OnEnable. The flags come back, but the side effects of the story progressing do not. Somewhere in the story, probably, the netyan, haha and tantei objects get activated and the gomibako component gets disabled. On retry these stay as they were, so the detective still shows up in the talk and clicking the trash can does nothing. The fix is to undo those reveals in OnStart, next to the flag resets. That way the flags and their visible effects get reset in one place.

I should still check whether anything else flips during play, because anything I miss keeps the same problem. The test extends the retry path after the police ending. After OnClickRetryBtn, Talk() must not contain "Stage2/tantei", and "click gomibako" must yield "プリンの容器" again before the poison-slime ending plays out.